The save-slot screen decides whether a slot is empty with its own header check, while the rest of the code asks the story header the same question through one shared method. It should use that shared check. The energy-hint popup also compares the selected language against a Unity `SystemLanguage` value (Afrikaans). It should give the larger last argument to Russian instead.

In `SaveSlotsItem`, a slot counts as filled when its story save exists and `Header.IsEmpty()` returns false. This check appears both in the slot-refresh loop and in the method that returns whether a slot has data. Anthology and account code are moving to a single header predicate for "no progress recorded". It would be wrong for the slot UI to keep a separately named check that could drift from it. I'll switch both call sites to that shared predicate and keep the null guards as they are. A null save stays empty, and a save with unset progress also stays empty.

The popup branch compares `LanguageManager.Instance.GetSelectedLanguage()` with `SystemLanguage.Afrikaans`. `GetSelectedLanguage` yields a `LanguageCode`, so this comparison is the wrong enum type. It probably never matches as intended. The special case belongs to Russian, so I'll compare against `LanguageCode.Russian` and fix the comment. The 24 versus 22 values stay the same.

Tests should check three things:
- A null save or an unset header shows an empty slot.
- A save with progress does not show an empty slot.
- Russian gets 24 as the last popup argument, and every other language gets 22.